Several test classes each carry their own private copies of the same input and state helpers: tapping the field, aiming, picking up a dropped card, reading gold, listing live components. Copies can drift apart and new tests must copy them again. One shared set is wanted that every test class uses.

ShopTests defines its own static PickCard. It instantiates FightField.DropCardPrefab at the origin, sets the child UISlicedSprite's spriteName, clicks the card and steps the engine. FightSkillTests has an almost identical copy, and FightTests and FightSkillTests each keep their own Tap, Aim, Gold1/Gold2 and Live. The copies already differ a little. FightTests' Live walks a ToList snapshot of Engine.SceneObjects, and the comments are worded differently. A shared base class would force an inheritance chain on test classes that already implement IDisposable. So I am putting public static versions on TestGame and importing them with using static TestGame, which keeps the unqualified call sites unchanged.

In ShopTests I drop the local PickCard and add the using static directive. A local copy left in place would shadow the shared one. The shared PickCard uses Vector3.zero and UnityEngine.Object.Instantiate, which behave the same as the old code. The shared Live iterates Engine.SceneObjects directly, with no ToList snapshot, so it still needs a check that nothing is created or destroyed during that loop. The existing shop tests that pick cards should pass unchanged, and that is what they pin down.